The test methods in DebugLibraryTests carry numeric prefixes (D1_, D2_, D3_) that add nothing and clutter test runner output. Rename them so the names state only the behaviour being checked, for example GetMethod_FindsClassMethodBySignature, making failures easier to read.

The three xUnit facts in DebugLibraryTests are named D1_GetMethod_FindsClassMethodBySignature, D2_GetFunction_GivesLineAndColumn and D3_SymbolsAndDependencies. The D-number prefixes are unclear in origin and carry no meaning. xUnit does not run facts in name order unless a custom orderer is configured, so the numbers probably imply a sequence that does not exist. The rest of each name already describes the behaviour, so I only need to drop the prefix and keep the remainder exactly as it is.

The method bodies stay untouched, and so do the fixture and the constructor. Only the names change. Since no other code file changes, I should check that nothing refers to these methods by name, such as test filters in scripts or CI, a trait, or an ordering attribute. I also need to confirm the new names do not clash with other methods in the class. No new test is needed. A normal run should find the same three facts under their new names, and they should pass as before.